Game sign-in and achievements do nothing at the moment. The game services config never signs the player in when it starts, and checking achievements after a kill count or level unlock awards nothing, because every branch is empty. Players should be signed in on start and should get the matching kill-count and level-progress achievements, so their progress shows up in the platform's achievement list. Once the object is disabled, it should stop reacting to sign-in.

Right now `Start` and `OnDisable` are empty, so nothing ever hooks `authenticationSucceededEvent`. The handler probably sets `isSignG`, but it can never run. `checkAchievments` already has the branching in place. It tests kill thresholds of 100, 50, 20, 10 and 1, and it tests `TotalUnlockedLevs` for exact values of 2, 1, 4, 6 and 8. Every branch is empty. My plan is to subscribe the existing handler to `GameServices.authenticationSucceededEvent` in `Start` and then call `GameServices.authenticate()`. Subscribing first means a success that fires at once is not missed. I will unsubscribe in `OnDisable`, so a disabled object no longer flips the sign-in flag. Then each branch gets a single `GameServices.unlockAchievement` call with the matching `ACH_n` constant.

I keep the existing branch structure rather than restructuring it. As the comment says, only the highest kill tier matches, so 60 kills unlocks `ACH_4` alone. The level chain uses equality, so values such as 3 or 5 unlock nothing. A missing key reads as 0, and 0 kills also unlocks nothing. A test should check three things. First, that after `Start` the player is signed in. Second, that 60 kills with 4 unlocked levels unlocks exactly the IDs for `ACH_4` and `ACH_8`. Third, that after `OnDisable` a fresh authentication leaves `isSignG` false, and zero kills with no saved key unlocks nothing.